Several unrelated effects and gameplay limits all read the same shared count, PrimN. In this file that covers the spark bursts at each wrist and the number of bolts fanned around the ground strike. Elsewhere it covers embers, debris, a ground ring and the cap on how many foes can be clutched. Retuning that one value silently changes all of them at once, and can break the evenly spaced patterns. Each site should keep its own fixed count of 10.

Right now the grip sequence calls Fx3D.Sparks at wrist[0] and wrist[1] with PrimN as the count. The ground strike loops i from 0 to PrimN and places each bolt at i * 36f degrees plus up to 10 degrees of jitter either way. That angle step only closes a full circle when the loop runs exactly 10 times. So the loop is really designed around 10, while its bound comes from a constant that means something else. Other files tie to PrimN in the same way: ember and debris counts, a ring of embers that also steps by 36 degrees, and the clutch limit, whose comment says it stops once PrimN foes are held.

I plan to write the literal 10 at each site instead of adding a new named constant per effect. These numbers are local tuning values. A second shared name would bring back the same coupling. Where the 36-degree step sits right next to the count, a literal makes the pairing plain. I still need to check what PrimN is today. If it is already 10, nothing changes visually. If it is not, these effects shift to 10 on purpose. I also need to check whether PrimN has other users that should stay on it.

The clutch comment has to say 10 instead of PrimN so it does not go stale. A test should pin the ground strike at ten bolts. It should also check that the clutch never holds more than 10 foes, whatever value PrimN is set to.